The owner's payout (AfTeDragenOmzet) on a final settlement must be reduced by the invoices that are offset against that settlement. Today the amount subtracted comes from calling the settlement object itself with the controllers, through its default member. It is unclear what that returns, so it may not be those invoices. The payout should be: rent and extras including VAT, plus the advance, minus the commission including VAT, minus earlier advances, minus the offset invoices' totals including VAT. A wrong payout means owners get paid the wrong amount.

The payout line invokes `eindAfrekening(instellingenController, customerController, paymentmethodsController)` directly and sums `TotaalInclusiefBtw` over the result. It relies on whatever default member the settlement type exposes. The trailing note says the intent is to subtract the amounts still open on all previous invoices. Going through the default member hides that intent and ties the calculation to an unrelated accessor. I will call the settlement's `VerrekendeFacturen` with the same three controllers instead. I keep the sum over `TotaalInclusiefBtw`, because every other term in the formula includes VAT. I will also reword the comment so it names the offset invoices and not the default member.

Another settlement path sums `VerrekendeFacturen` over `TotaalBedrag`. Whether that field matches `TotaalInclusiefBtw` still needs a look so the two paths agree. When nothing is offset, the sum should be 0 and the example 1000 + 100 + 50 − 121 − 30 − 0 = 999 still holds. A test should pin that case. It should also check that one offset invoice lowers the payout by exactly its total including VAT.